Open branch and Close branch can't be used from the ladder editor. Selecting the end of a branch and Ctrl+clicking where it should go never yields an applicable command. These commands should accept the positions the editor actually selects, so users can restructure branches by hand.

Today the branch connection visitor only treats a target as meaningful when its part is `LadderPathPart.BlockInput` or `BlockOutput`. It requires the source to be `BlockOutput`. When building the target index, it subtracts one from the element step only for `BlockInput`. The positions a user picks in a sequence, the end of a sequence and the slot before an element, are probably expressed as `Last` and `Before`. So the command bails out for every editor selection. The `BlockInput`/`BlockOutput` parts likely belong to function block pins rather than sequence ends. Rather than translating selections somewhere in the editor, I'll make the visitor speak the same vocabulary: `Before` stands for an input target and `Last` for an output target or source.

The "one less than the element step" adjustment must now key off `Before`. It still applies only when `ElementPath` is non-empty. The sibling visitor that checks `_targetPart`/`_sourcePart` for `BlockOutput` needs the same switch to `Last`. The service tests should use `#Last` and `#Before` paths. They must pin down that opening from `n1/0/1/1#Last` onto `n1/0/1/0#Last` opens the branch, and that closing onto `n1/0/1/0/1#Before` restores it. Invalid selections must still return null. An editor-level test that selects and then adds to the selection should confirm both commands run end to end.